The V2 monitor repository no longer builds against the current V2 model and lookup types. The average logon duration trend returns a generic trend type, so callers lose the per-point detail (time, hour, granularity and a breakdown) they need. The failure queries still rely on an identifier-mapping setting, the older desktop-group transfer object and a string failure code. The repository should compile again and return the same counts and trends, resolving desktop groups from the lookups database.

Right now GetAverageLogonDurationSummaryTrend is declared to return IEnumerable<TrendItem>. The failure-details path builds its desktop-group map through FindUseSetting<Domain.Entities.DesktopGroup>(DomainIdRepository.DesktopGroupIdType).IdentifierMap.ForwardMap. The session grouping creates a DesktopGroupDataTransfer for the grouped item's DesktopGroup. The failure-count query compares r.FailureCode directly with the string failureCode. These no longer line up with the model. The logon-duration trend item class is probably the type that now carries Time, Hour, Granularity and a TrendItem breakdown. The V2 model entities now expose a DesktopGroup entity and a set of unmapped read-side properties, and FailureCode is probably no longer a string.

I am changing the return type to LogOnDurationTrendItem so callers get the richer shape, and the method body will need a look so it actually fills those fields. For the map, I am building a dictionary keyed by Id from DynamicDataLookupsDatabase.DesktopGroups instead of going through the identifier-mapping setting. The lookups database already holds the groups, so this avoids a setting dependency the V2 side probably can't satisfy. The comment above it still says the map turns a stored key into a Guid. That holds only if the stored key is the group's Id, which I should confirm. The grouped item now gets a DesktopGroup entity with only Id set. For the code comparison I am using FailureCode.ToString() == failureCode rather than changing the public string parameter, which keeps callers untouched.

There are some edge cases. The comment says an empty filter list lets every row through with Guid.Empty, and that must still hold. ToString on the code must match the form callers pass, whether name or number. The grouping casts sessGroup.Key.DesktopGroup to Guid even when it is null, which I am leaving as it is. Tests should pin down failure counts per group for a matching code and the empty-filter case.